The setup code and the preset-writing routine in SuimonoObject are very hard to read. They are full of redundant casts and wrapper calls. Each of the thirteen color-to-text lines is one long nest of parentheses, so it is hard to check that the written format matches what the preset readers expect. I want these spots made plain and readable. Behavior must not change: the same objects are found, the same ripple decisions are made, and every preset line is written character for character as today, so existing preset files keep loading.

Today the initialisation block looks up SUIMONO_Module with GameObject.Find. It casts the result to GameObject and then takes .gameObject of it. The four child lookups cast transform.Find to Transform, take .gameObject, and cast that back to GameObject. Find already returns a GameObject and transform.Find already returns a Transform, so every one of those casts is a no-op. Taking .gameObject of a GameObject just returns itself. Dropping them leaves the same references stored in suimonoModuleObject, thisSuimonoObject, suimonoScaleObject, reflectionObject and shorelineObject.

Failure behavior also stays the same. If a child such as Suimono_Object is missing, transform.Find returns null and .gameObject throws, exactly as now. I am not adding null guards, because that would change behavior and this is meant to be a readability pass only. The module lookup keeps its existing null check around the assignment.

In the ripple code, the Rigidbody check casts GetComponent's result to bool. UnityEngine.Object already converts implicitly to bool with the same "exists and not destroyed" meaning, so writing the call directly in the if is equivalent. The alwaysEmitRipples condition casts both operands to bool. That only compiles cleanly without the casts if both fields are already bool, which they probably are. I still need to confirm the declarations on the ripple object type and on moduleSplashObject's type before removing them. The default velocity of (1,1,1) and the comment about rippleSensitivity are untouched.

The bulk of the work is the preset writer. Each color string is built from tempColor.r, g, b and a. Each channel is cast to float, formatted with ToString("0.00"), and then passed through System.Convert.ToString. Color channels are already floats, so the cast does nothing. Convert.ToString on a string returns that string unchanged, so the wrapper does nothing either. The extra parentheses only restate left-to-right concatenation. I am rewriting each line as a flat chain: "(" plus each channel's "0.00" text separated by commas plus ")". The order, separators and format string stay the same.

Culture handling is identical, because float.ToString with a format string used the current culture before and still does. The comment above these lines depends on width. Channels from 0 to 9.99 give four characters each and a 21-character color. It also says negative or 10+ values break the layout. That remains true and is not something this pass addresses. The tideColor assignment loses its Color cast. I need to check tideColor's declared type. If it is Color, the cast is redundant. If it is Color32 or Vector4, the implicit conversion still applies, but with Color32 the conversion scales from 0–255, which already happened with the explicit cast anyway.

Nothing else in the project needs to change. The readers in PresetLoad and PresetGetFloat index by fixed offsets, and since the output text is unchanged they are unaffected. A test should pin the exact strings. For a few representative colors, such as all zeros, 1,1,1,1, fractional values like 0.125 and a channel near 9.99, the new formatting should produce the same text and the same 21-character length as the old expression. A full preset save before and after should be byte-identical. A quick play-mode check should confirm the module object and the four child objects are still assigned and that ripples still emit when either alwaysEmitRipples flag is set, or when a collider has no Rigidbody.